In fileController, the field that tracks backup progress is called RemainingTime, yet it counts up from zero toward backupTime. The name says the opposite of what the value holds, which misleads anyone reading the slider or completion logic. It should be named for what it actually tracks.

Right now RemainingTime starts at its default and grows by Time.deltaTime each frame while the backup runs. It feeds backupIndicator.value, and completion fires once it reaches or passes backupTime. The comment above it already calls it elapsed time, kept when the player leaves so the backup resumes. So the value is elapsed time, and the name "remaining" suggests a countdown to zero. That could lead someone to flip the slider direction or the comparison by mistake. I'm renaming it to elapsedTime rather than changing the logic to count down, because the slider and the >= backupTime check already fit an upward count, and the comment already describes it that way.

The field is private, so the rename probably stays inside this class. I still need to check whether other places in the file, such as a reset after success, touch it, so every use gets renamed and it still compiles. Behaviour should stay exactly the same. Any test would only need to confirm that progress still builds up, pauses when the player leaves without resetting, and triggers at backupTime.